Several core behaviours in the GIS library have no test coverage, so a regression in any of them could go unnoticed. They are: a quad tree holding more points at one coordinate than a leaf's capacity; expression evaluation applying same-precedence operators left to right; infrequently-changing columns keeping neighbouring values intact when one value in the middle of a run changes or becomes null; and the disk-based boolean column returning exactly what was written across many rows. Each needs a regression test asserting the correct result.

All four behaviours live in production code that I don't plan to touch. The work is to pin them with tests in the existing test class, next to the neighbour-search test that checks the grid points around (45, 45). I can't be sure all four pass until I run them. If one fails, that points to a real bug to fix separately, not a reason to weaken the assertion.

For the quad tree, I build a tree over 0..100 with a leaf capacity of 2 and insert four items at (20, 30). A naive split would subdivide forever or drop points, so the test checks that GetNeighbors at that spot with radius 1 returns all four. For Compute, I reuse the YieldTable() helper. The expression "sum([yield]/2.0*4.0)" tells the two groupings apart: evaluated left to right it doubles each yield, while right to left it divides each by eight. I assert 80.0. That value assumes the helper's yields sum to 40, which I still need to check against YieldTable() before relying on it.

The infrequently-changing column test uses a table built with 4, probably a block size. It fills ten rows with 1 for the first seven and 2 after. Then it sets row 2 to 7 and row 4 to null, which splits a run of identical values in the middle. Reading every row back must give the untouched values on both sides, the new value, and the null. The disk-based boolean test writes 25000 values, true on every third row, enough to span many storage pages, then reads each one back. It disposes the column at the end so any backing file is released.